When a new player quits partway through the opening story, the next launch skips the whole story and goes straight into the game. They never name their group and miss the intro. The story should only count as seen once the player has finished it by naming their group.

Today StoryManager writes PlayerPrefs "first_game" = 1 in the branch that shows the very first story line (the 오덕제 introduction), right after `index` is incremented. Whatever reads that key probably treats it as "story already seen", so a player who quits after one line never sees the rest. They also never reach the step that sets GameVar.GROUP_NAME from aTxtInputNickname.text. The flag is being written at the start of the sequence when it should mark the end.

I'll move the write into the handler that stores the group name. It goes right after GROUP_NAME is set and before InputBox is hidden, because naming the group is the one clear point where the story is done. I could put it in a later `index` step instead, but that could still fire before the name exists. Any early return in that handler, for example on a bad nickname, must still skip the write, and I need to check that. A test should quit mid-story, relaunch, and confirm the story replays. It should also confirm that once a name is submitted, the next launch skips the story.